When a LightSys or ProsysPlus client is converted to LightSys Plus, the first conversion window does not get the right title. The title is picked from the destination type, which is always LightSys Plus, so neither the LightSys nor the ProsysPlus title ever applies. The bus-choice prompt is also labelled as an ordinary general message, so the window cannot recognise it as the bus selection step.

In the ConvertClientType setup, the first ConvertClientTypeMessagesWindow is always built for TagSignature.RP432MP. Its title is chosen by comparing destinationClientSignature with RP432 and RP512. The caller now passes RP432MP as the destination, so both branches can never match and the title stays at whatever default the window has. The title names where the conversion comes from, such as CONVERT_LIGHTSYS_TO_LIGHTSYS_PLUS_TEXT or CONVERT_PROSYSPLUS_TO_LIGHTSYS_PLUS_TEXT, so the test has to use sourceClientSignature. This fits the menu logic, which offers conversion only for RP432 and RP512 sources.

The SELECT_BUS_ID_TEXT entry is currently tagged tagConvertPanelMessagesOrErrors.GeneralMessage. I want it to carry its own bus-selection tag so the window can handle that entry apart from ordinary messages. If no such value exists yet, it has to be added to the enum. The window code probably needs a look too, to make sure it switches on that tag and not on GeneralMessage. Any source other than RP432 or RP512 still leaves the default title, which is fine because the menu never offers it. Tests should check the title for an RP432 source and an RP512 source, and that the first entry carries the bus-selection tag.